When the main window closes, its tab pages are closed one by one. Closing the last tab makes the client open the start pages again in the middle of shutdown. The window should close without reopening anything. If a page refuses to close, the window should stay open and behave normally. The German code comments should also be in English.

In the FormClosing path, the code asks each CraftsFormControl in every tab to close through ClosePageInteractive. It sets m_FormIsClosing only after all pages have agreed. But the pages close, and their tabs go away, while the loop is still running. So when the last tab is removed, m_FormIsClosing is still false. The code that reacts to an empty tab control, probably a check on that flag, then opens the start pages again. Moving the flag assignment to after the loop cannot help, because that is already where it is. The flag has to be true before the first page closes. A refusal from ClosePageInteractive then has to set it back to false before setting e.Cancel and returning. Otherwise the form stays open and still thinks it is shutting down.

There is one edge case. If a page refuses partway through, the pages before it may already be closed. With the flag reset, an empty tab control can open the start pages again later, which is probably the right outcome. Tests should cover two things. A full close with several tabs must never reopen the start pages. A refusal must leave the form open with m_FormIsClosing false. I am also translating the German Mono comment next to the SelectedIndex adjustment into English, and the matching Mono comment in the settings code about MainModule.